The jackpot update handler silently drops any update event that has no entry for this slot. The display then keeps showing stale jackpot data and nothing reports why. A missing slot should fail loudly so the data problem is visible and can be fixed.

Right now HandleJackpotUpdate calls TryGetValue on jackpotInfoUpdateEvent.Data with slotId and returns early when the key is absent. In that case m_CurrentJackpotSlotData keeps whatever it held before, and setupGUI is not called. A sender that leaves this slot out therefore looks identical to "no change", and the stale state hides the gap. I'm switching to the dictionary indexer, so a missing slotId throws KeyNotFoundException at the point of the fault. A logged warning plus return would also be possible, but it still leaves the UI stale and is easy to miss. I'm updating the comment so it no longer says missing entries are ignored.

The existing null check stays. It now only covers a null list stored under the key, and then setupGUI is skipped. The exception will propagate out of the handler, so I still need to check how the event dispatcher copes with a throwing subscriber. Tests should cover three cases: an event lacking slotId throws, a null list skips setupGUI, and a populated list assigns m_CurrentJackpotSlotData and calls setupGUI.